The Cancel and Accept click handlers in the Tasks classes name their parameters `e` for the sender and `h` for the event args. That is misleading when reading or debugging, because `e` usually means EventArgs. They should follow the usual .NET naming of `sender` and `e`, the same across all task classes.

In this task class, the `tbCancel.Click` handler and the `tbAccept.Click` handler are lambdas declared as `(object e, EventArgs h)`. The object argument is the sender, yet it is called `e`, and the EventArgs is called `h`. Neither body uses either parameter. One calls `ShowPlugin("ChainEditor")` and the other calls `AcceptGoBack()`. So the names only mislead the reader and do no harm at runtime. I rename them to `(object sender, EventArgs e)` and leave the bodies and the explicit parameter types exactly as they are.

The same pattern shows up in other task classes in various forms: implicitly typed lambdas `(e, h)`, anonymous `delegate(object e, EventArgs h)` blocks, and one `delegate(Object e, System.EventArgs h)`. Those files get the same rename so the whole namespace reads the same way. I keep each file's syntax (lambda or delegate) rather than converting everything to one style, which keeps the change narrow.

One edge case: inside a method that already has a parameter named `e`, such as an `OnShow(ShowEventArgs e)`, a lambda parameter `e` would conflict. I need to check each site before renaming. There is no change in behaviour to test beyond a clean compile.